The rule methods of SignalParser are very hard to read and review because the members they lean on from the parser base, the tree builder and the token carry single-letter names. The last-built subtree, the syntactic-predicate guessing depth, the node factory and its add-child and make-root calls, the builder's root, and setting a token's type all appear as opaque letters. I want these to go by descriptive names that say what each one is, used the same way in every part of the parser, with parsing behaviour and the resulting trees left exactly as they are.

Each rule method follows one pattern. It clears the last-built subtree field `U` and makes a fresh `TreeBuilder`. It then matches tokens and calls sub-rules, and after each sub-rule it attaches `U` to the builder through `V.H`, but only when `S.C == 0`. It reads the finished tree from `currentAST.B` and stores it back in `U`. Tokens become nodes through `V.O(LT(1))`. The assignment-statement rule makes its first node the root through `V.U`. Syntactic predicates do `mark()`, then `S.C++`, try the alternative, then `rewind` and `S.C--`. Some paths retag the lookahead token with `LT(1).P(TokenType32)`. The catch blocks report and resynchronise when `S.C` is zero and rethrow otherwise. None of the letters say what they mean, so a reader has to work out from usage that `S.C` is the guessing depth and `U` is the returned AST.

Nothing here is broken at runtime. The cost is in maintenance: every condition and every tree-building step reads as noise. A separate part of this class already explains its own style as "leaves it in U", which only makes sense to someone who has already decoded the letter. I'll use the conventional parser vocabulary for each member: `returnAST`, `inputState.guessing`, `astFactory.create`, `astFactory.addASTChild`, `astFactory.makeASTRoot`, `currentAST.root` and `setType`. Those names match what the code already does, so a reader who knows that style of generated parser will recognise them at once.

I could instead add descriptive properties or wrappers that forward to the letters and leave the rule bodies alone. That would give two names for the same state, and the letter form would keep spreading. It would also mean reading a wrapper to confirm that `inputState.guessing` really is `S.C`. A straight rename, with the base class, `TreeBuilder` and the token type renamed at their definitions, leaves a single name for each thing.

The rename has to be mechanical, and the main trap is that `U` and `V.U` are different things. Bare `U` is the returned subtree, while `V.U` is the make-root call, so a blind textual replace of `U` would corrupt the root call in the assignment-statement rule. Every `S.C++` must stay paired with its `S.C--` after the rewind, so that a failed predicate still leaves the guessing depth at zero. The `==` and `!=` tests in the catch blocks must keep their exact sense. The blocks that report, consume and resynchronise only when not guessing must stay that way, as must the blocks that rethrow while guessing. Some parts of the class write `base.U`, `base.S.C` and `base.V.H` with a `base.` qualifier and some don't, so the search has to catch both forms. I also need to check that no local in any rule method already uses one of the new names.

Because this is a partial class over a shared base, every file that touches these members has to change together, or the class won't compile. That covers the other `SignalParser` parts, the member definitions themselves, and the explanatory comment that mentions `U`. Other users of the tree builder or the token's type setter outside the parser probably need the same update, and I still need to search for them.

For tests, the behaviour to pin down is unchanged output. Parsing a representative set of inputs should produce the same tree shapes as before, including a rooted assignment statement, so that the make-root call ends up in the right place. Inputs that exercise each syntactic predicate in the statement-body rule should take the same branch, and no nodes should leak from a guessed alternative. An input with a deliberate error should still report once and resynchronise on the same recovery set. An error raised inside a predicate should still propagate while guessing rather than being reported.